SystemService no longer builds against the current data-structure library. The media-server-config response handler compares the response's sub command with SUB_EVENT_TYPE.SE_CHANGED in a form the compiler rejects. The service needs to compile again, with the "changed" notice handled as before, so it can run and be tested.

Today the handler reads the MediaServerConfig from ResObj.m_lstData[0]. It then compares ResObj.m_nSubCommand directly against SUB_EVENT_TYPE.SE_CHANGED. When that holds and m_nResCode is SUCCESS, every unit under the server gets sensor input capability, is removed from all site tables, and one update event goes out for them all. The field's type probably no longer matches SUB_EVENT_TYPE, perhaps another enum or a plain integer, so the comparison does not compile. The nearby change that casts m_nSeqID to int points to the same kind of library type shift. I could change the field's type, but it lives in the shared library and other callers depend on it. So I cast both sides to int and compare their numeric values. The System.Reflection using is unused, so it goes.

The risk is that the numeric comparison only works if the sender writes SE_CHANGED's value into m_nSubCommand. I still need to check that. A test should pin this down. A successful changed notice should trigger the capability update, the removal from the site tables and a single update event. Any other sub command should trigger none of these.